In enemy2, the field that holds the player's blade `attack` component is named `a`. That name says nothing when reading the damage logic. It should get a descriptive name. Behaviour, including the `limitattack` gate on damage, must stay exactly the same.

Right now enemy2 keeps a private `attack` reference called `a`. Start fills it from the object tagged "attack", and the damage method checks `a.limitattack==false` before it subtracts health and calls Hit(). The comment above that check talks about blade hits, but the single-letter name hides that this is the sword. So I'll rename the field to `sword`, in the declaration, the Start lookup and the condition. The tag lookup and the logic stay as they are. A pure rename is enough here. Adding a property or restructuring the check would go beyond what is being asked.

The field is private, so C# callers shouldn't break. Reflection is the catch. The player test suite builds an enemy2 and injects the blade with `Set("a", blade)`, and that string has to become "sword" or the injection fails at runtime. The test should still show that enemy2 drops from 5 to 4 health, as the other targets do. I'll also grep for any other reflective or serialized uses of "a".